The company edit form persists the address record and opens the price-level dialog through calls that differ from the ones the sibling editors use for the same jobs. Align it with the shared Save and Edit conventions so every editor behaves the same and stays maintainable.

Today the company edit form saves the record by calling SaveInTransaction on the AddressRecord. That call is the only point that writes to the database. If it fails, the form shows an error message that includes ErrorMessage and returns isSavedAll. The price-level lookup calls EditById with the selected ID on a PriceLevel built from the BaseApplication. On success it reloads the picker with hladina.ID. The other editors mixed the same way before moving to Save and Edit: CanCreateNew, CanInsert, InsertRecord or CanCopy for saving, and SaveRecord, Save, CanEdit, ValidateAndConfirmSave or EditById for opening a lookup dialog. Those names hide what actually happens at each call.

I am moving this form onto the common pair: Save on the business object and Edit(id) on the dialog. I am not keeping per-class names for each of these calls. The error path and the picker reload stay exactly as they are.

SaveInTransaction probably wrapped the write in a transaction, so I still need to check whether AddressRecord.Save gives the same all-or-nothing behavior. I also need to confirm PriceLevel.Edit opens the same dialog. Tests should pin down three things. A failing Save shows the error and leaves the form unsaved. A successful save persists the record. A confirmed Edit refreshes the picker with the chosen ID.